When a furniture update packet arrives, the piece goes back into place with its fields blank instead of the position, direction and floor the packet just gave it. Separately, crafting with a blueprint can act on a stale blueprint kind from an earlier lookup. Furniture should keep its received data, and each blueprint check should start clean.

In the furniture packet handler, I read Direction and FloorIdx into FurnitureAry[furIdx], set UseStatus to 0, then call DelUtensil(furIdx) before AddUtensil(FurnitureAry[furIdx], furIdx). DelUtensil probably clears or resets the array slot as part of removing the old utensil, so AddUtensil gets an emptied record. The cleanest fix is to snapshot the record into a local rdRE_Furniture before DelUtensil and write it back afterward. That only works if rdRE_Furniture is a struct, so the local is a real copy; I still need to check that. Changing DelUtensil would affect every other caller, so I'll leave it alone.

In the compound path, BluePrintKind is never reset before FindItem looks up BluePrintIdx. If FindItem returns 0, the later branches may read a kind left over from an earlier lookup, so I set it to 0 first. A test should send an update for an existing furniture slot and check that the rebuilt utensil has the new direction and floor.